When an enabled unlinked event is added through the event repository, the running reminder scheduler should pick it up and schedule a notification for its date. Right now that path isn't covered by a test. We want coverage so that newly added reminders reliably fire.

This test class already drives the app through reflection. It has a Set helper for static fields on the app state type, a Capture helper that grabs console output, and Notifications, At and Day helpers that parse and format scheduled lines. The existing tests check that moved events get rescheduled. Nothing yet checks that adding a new enabled event through EventRepository.AddUnlinked reaches the scheduler stored on the app state. I build a ReminderScheduler inside Capture so its startup output doesn't leak. I then put it into the static "Scheduler" field and read the Repository field through AppStateType. I add a Party event one day ahead and assert that the output contains the formatted "At(1) | Party | Garden" line.

Because the scheduler is now stored in a static field, it would leak into other tests. So Dispose clears "Scheduler" to null before it removes the store variable and the temp folder. Whether AddUnlinked actually notifies the scheduler is the behaviour this test pins down. If the test fails, the repository probably needs wiring, which I still need to check.